Creating an `AbilityAvailability` that means "ready" currently forces callers to pass an explicit empty reason string, which is noisy and easy to get wrong. The last constructor parameter's name also says a fixed time when the value is really the window for repeats. Callers should be able to build a ready availability with no arguments, and the parameter name should describe what it holds.

`AbilityAvailability` treats itself as ready when `Reason` is null or empty, via `Ready`. The constructor requires `reason` as its first positional argument, so every call site that wants "ready" has to spell out an empty string. Giving `reason` a default of "" lets `new AbilityAvailability()` mean ready. I'm choosing "" over null so that `Reason` stays a usable string. A parameterless struct constructor or a static Ready property are other options, but a default argument keeps one constructor and leaves existing positional calls unchanged. I'm also renaming the `repeatTime` parameter to `repeatWindow`, because it describes a span of time in which repeats are allowed. It still stores into `RepeatTime`.

The rename breaks any caller that uses the named argument `repeatTime:`, so I need to search other files for it. Callers that pass an explicit "" can be simplified. A test should check that a default-built instance reports `Ready` as true with zero `Wait`, `Repeats` and `RepeatTime`, and that a call naming `repeatWindow` sets `RepeatTime`.